A tank following its timeline sometimes gets a broken heading. On a frame where it does not move, its facing is built from a zero-length direction instead of keeping the pose it is heading for. Separately, the cached ground path is not rebuilt when a segment starts at a different time but has the same end time and timeline revision. The tank then follows a path sampled for the wrong segment. Both should behave correctly.

In the branch that eases toward `position1`, the rotation comes from `Quaternion.LookRotation(position - transform.position, rotation1 * Vector3.up)`. When the lerped position equals the current position, for example at the target already or when no progress is made this frame, that vector is zero. LookRotation then gives a meaningless or identity result and Unity logs a warning, so the tank can snap to a wrong orientation. When there is no movement I'll use `rotation1` directly. That matches the intent of keeping the target pose, and a normalised-direction fallback would still have nothing to point along. The `!=` comparison is fine, since Unity's Vector3 equality is approximate and also treats nearly equal vectors as equal.

The ground-path cache is rebuilt when `modifiedNo` changes, when `groundPathLength` is negative, or when `pList.Length` differs from `tagTime2 + 1`. Nothing in that key depends on `tagTime1`, so moving to a new segment with the same end tag reuses stale samples. I'll store the start time in a new field, add it to the rebuild condition, and set it when rebuilding. A test should cover a stationary frame that takes `rotation1`, and two segments that share an end time but start at different times, checking that the path is resampled.